Localized text lookup and its safe formatting, which logs and keeps a text that does not fit its arguments, can only be reached through an instance of one base class. Static helpers and other code outside that class cannot use it. The shared static access point for services also does not expose the new rich-text service or the trade and trade-route game services. Code written for those features needs both in one place.

Today the static class Serviceable forwards service properties from Services and GameServices, plus load-state flags such as WasLoaded. GetText and TryFormat live as instance methods on another class. TryFormat wraps string.Format, catches FormatException, logs a "[LOC] Can't format" error and returns the text unchanged. I want these to be static on Serviceable, next to the service accessors. The old instance methods then become one-line forwards, so existing callers keep working and there is still only one formatting routine. Changing them to static where they are would break every caller that goes through an instance, so I'd rather forward. Serviceable needs System for FormatException, and the other file no longer does.

I also add static accessors for RichTextService, read from Services, and for TradeRoutesService and TradeService, read from GameServices. The properties for these exist now. RichTextService is registered after TextsService. Whether GameServices actually creates the trade services in CreateServices still needs a look, because until it does those accessors return null. A test should check that GetText with arguments fills the placeholders, and that a text with a mismatched placeholder comes back unchanged and logs one error. It should also check that the instance wrappers return exactly what the static versions return.